The attack state for Sora's combo moves is hard to read and maintain. Its grounded flag is called `bool2`, the gravity-sphere field is misspelled `DisasterManet`, and the hit-sphere and movement code use placeholder names such as `list`, `array2`, `component`, `num`, `num2`, `vector`, `y` and `d`. There are also dead locals and redundant copies. I want the file cleaned up so that the names say what the values mean and the leftover clutter is gone. Behavior must not change at all: the same damage, hit rules, movement floors, animations and orb targeting.

Right now `OnEnter` reads `isGrounded` from the animator into a field called `bool2`. Combo branches in every form except MasterForm then test `bool2` to pick the aerial animation, and `FixedUpdate` tests it to choose a vertical floor of 1 in the air or -0.5 on the ground. `OnEnter` also reads `isMoving` into a local `x` that nothing uses. The GravSphere instance is kept in `DisasterManet`, a misspelling that even hides what the object is. None of this is a bug. It is naming debt, and it makes the comments about grounded behavior harder to match to the code.

I'll rename the field to `isGrounded`, which lines up with the animator parameter it copies, and update each `if (!bool2)` and `if (bool2)` site. That includes the WisdomForm branch, which tests the positive case. I'll also fix the MasterForm comment that names `bool2`. The field becomes `DisasterMagnet`, and its instantiate, destroy and per-tick reposition sites change with it. I'm dropping the unused `isMoving` read. The animator lookup stays, because `isGrounded` still needs it.

In `SphereAttack`, `radius2` and `array2` are plain copies of `radius` and `array`, so I'll pass `radius` straight to `Physics.OverlapSphere` and loop over a single `colliders` array. `list` becomes `alreadyHit`, `component` becomes `hurtBox`, and `num` and `num2` become `pass` and `passes`. I'll rewrite the team test from `!(a == b)` to `a != b`. Both mean the same thing for the team index enum, so the condition keeps its meaning. The `component = null` and `damageInfo = null` assignments at the end of the loop body do nothing useful, because both are loop-scoped locals that are reassigned on the next pass. Removing them is harmless. I'm leaving `hurtBox.GetComponent<HurtBox>()` alone even though it looks redundant. Simplifying it goes beyond a pure rename, and I'd rather keep this change behavior-neutral.

In the orb-firing method, the local `hurtBox` just aliases `this.lockOn`. I'll test and assign `this.lockOn` directly. Unity's overloaded truthiness check behaves the same on the field as on a copy of it. In `FixedUpdate`, `vector`, `y` and `d` become `velocity`, `verticalSpeed` and `forwardSpeed` in both branches. The comment about the explosion move's negative coefficients refers to "factor d", so I'll update it to name `forwardSpeed` to keep it accurate.

I considered going further and merging the two nearly identical branches in `FixedUpdate`, which differ only in the floor value. I also considered replacing the `Where(...).Count() <= 0` check with `Contains`. Both would be reasonable, but they change the structure of the code rather than just its names, and I want this pass to be trivially reviewable as a pure rename. Those can follow separately.

The things that must stay exactly the same are the ones worth checking. Damage is still `damageStat * DamageCoefficient * ASCM`. The on-hit pass count is still `FloorToInt(ASCM + 0.5f)`. Team filtering and per-`hurtBoxGroup` deduplication still work as before, and `hasHit` is still set on any connection. The air floor stays at 1 and the ground floor at -0.5. To pin this down, I'd compare the grounded and aerial variants of each form's combo steps before and after the change. I'd confirm that a multi-collider enemy takes one hit per sphere, that same-team targets are skipped, and that the gravity sphere still follows the character and despawns. Other files might reference these private fields by name through reflection or an animator event, which would break the rename. That probably isn't the case, but I'll grep the project to confirm.